After exporting an item's documentation, the IDE should be left with its UI no longer suppressed. A reference to a member name containing a stray space, such as "Demo.Calc .Add", should be reported as not found rather than silently matched to "Demo.Calc.Add".

The export-item test clicks tsbExportItem, checks that the include line and the member body land on lines 6 and 7, and then checks the preview. For "Demo.Calc.Add" the preview shows the parameter list, and for "Demo.Calc.Nope" it shows "Documentation for 'Demo.Calc.Nope' not found." Two things are not pinned down yet. The export probably sets studio.Ide.SuppressUI while it rewrites the editor text, and nothing checks that it is cleared afterwards. If it stays set, later UI updates are probably swallowed. The lookup also probably normalises or strips whitespace in the member name, so a malformed reference can still resolve to a real member.

I want the export path to clear the suppression flag even when it finishes early. I also want the name lookup to match the text exactly. In the test I assert SuppressUI is false right after the export. Then I replace the name with "Demo.Calc .Add", put the caret back on line 6 and expect the not-found message quoting the name exactly as written, including the space.